Loyalty points are capped at the 32-bit integer range, so accounts with very large balances can overflow or be rejected. Loyalty progress should hold and report point totals above that limit, with level lookup and progress still working correctly for such values.

Today `LoyaltyProgress` takes and exposes `LoyaltyPoints` as an `int`. `ILoyaltyProgress` declares it as `int`, and `UpdateLoyaltyLevel` accepts `int` too. Any balance above the 32-bit limit cannot be represented anywhere along this path. I will widen the constructor parameter and the property to `long`, and change the interface and `UpdateLoyaltyLevel` with them, so the type stays the same end to end. Callers that pass or read points, and the code that computes `LoyaltyLevel` and `PercentComplete` from them, still need a look for narrowing casts or `int` arithmetic.

Level thresholds probably widen as well. In that case the level sort comparer `x.PointsToUnlock - y.PointsToUnlock` gives a `long`, while the comparer has to return an `int`. Wrapping the difference in `Math.Sign` keeps the existing ordering idea and still returns an `int`. Tests should build progress with points above `int.MaxValue`. They should check that `LoyaltyPoints` round-trips unchanged and that the right level and a sensible percentage result. They should also check that levels whose thresholds differ by more than the `int` range still sort in ascending order.